The InitAdjust test and the example program are verbose and repetitive. The test checks each Adjust source property with its own assertion against a lowercased copy of the environment variable name, and the example prints each property on its own line. I want both trimmed down to compact checks and output that are easier to read and extend, while still covering the same behaviour.

Right now the test sets each of the six ADJUST_* environment variables to the lowercase form of its own name. It calls InitAdjust and then asserts FromAdProvider, FromCampaign, FromApp, FromCreative, FromFmt and AdjustType one at a time against hand-written lowercase literals. The test name also claims it covers forget-me, which makes it long. If I set each variable to exactly its own name, I can drop the literals. I then compare the names array against an array of the six properties built in the same order, all in one Assert.Equal. That keeps the ordering tied to the names array, so adding a source means changing two places, the same as before. The cost is that a failure message shows a whole-array mismatch instead of naming the one property. I think that is acceptable here. I'm shortening the test name to InitAdjustStartsThePlugin.

The checks at either end stay as they are: FromCampaign is empty before init, and ForgetMeRequests is 1 after the final GdprForgetMe. The example's Main gets the same treatment. It prints the six sources on one "sources:" line, drops the pre-init forget-me count, and uses colon-style labels. The AchievedLevelX line stays unchanged.